Video clips played through the Theora plugin show wrong colours when the fallback texture path is used: red and blue come out swapped and every colour is shifted by one byte. The fallback path should display frames with their true colours and full opacity, matching the frame layout the plugin actually writes. Separately, the plugin's init and clip-load calls pass their boolean options (direct mode, power-of-two textures) with a marshalling hint that does not fit a managed bool. They should pass those flags in the form the runtime supports, so the calls work and the native side gets a reliable true or false.

In the fallback branch of `Clip`, the loop walks `fallbackTextBuffer` in steps of 4 bytes per texture pixel. Today it skips byte 0 and reads bytes 1, 2 and 3 into b, g and r, with alpha forced to 255. That assumes an X-B-G-R layout. The plugin delivers R-G-B-X, so the result is a one-byte shift plus a red/blue swap. The fix is to read r from byte 0, g from byte 1 and b from byte 2, skip byte 3, and keep alpha at 255. Pixel 2 then reads bytes 8, 9 and 10. I also update the comment above the loop, because it describes the old mapping, and a wrong comment here would mislead the next person just as the code did.

The loop structure stays as it is. The position advances by 4 after each pixel and breaks once it reaches the buffer length, so leftover texture pixels keep their old values. The highest offset read per pixel drops from +3 to +2, so a buffer whose length is not a multiple of 4 is slightly less likely to overrun than before. I am not adding a length check now.

For the imports, `Init` and `LoadClip` mark their bool parameters `UnmanagedType.I4`. As far as I know, a managed bool is only meant to be marshalled as Bool, I1/U1 or VariantBool, so I4 is probably rejected or ignored depending on the runtime. `UnmanagedType.Bool` is the 4-byte Win32 BOOL, so the native side should still get a 4-byte int. It is worth a look at the plugin's C signatures to confirm they take int. The `TheoraOutputMode` enum stays I4.

A test should feed a known buffer, such as one pure-red pixel followed by one pure-blue pixel in RGBX order. It should check that the texture shows red then blue with alpha 255, that pixel 2 reads bytes 8 to 10, and that pixels beyond the data keep their prior values. It should also call `Init` and `LoadClip` with both true and false flags to confirm the calls marshal without error.